Thrown energy currently dies against walls instead of bouncing back. A thrown orb should rebound off a wall and keep most of its speed, so it stays a moving projectile. It should still disappear on its own afterwards rather than lingering in the scene forever.

The energy prefab is built with a SphereCollider that starts disabled and has no physic material. With the default material, bounciness is zero, so once the collider is active in flight, a throw into a wall probably just stops the orb dead. The simplest fix is a PhysicMaterial with bounciness 1 on that collider. The alternative, reflecting the velocity by hand in ThrownEnergy's collision handling, would duplicate work the physics engine already does. I still need to check the bounce combine mode, because averaging against a wall's zero bounciness could halve the rebound. I also need to confirm that ThrownEnergy has a way to remove a thrown orb, so bouncing does not let it live forever.

For the test, I reuse the existing EnergyTests flow. I destroy the held red energy, place the player at (0,1,5) facing -90 degrees, grab Blue energy and throw it. After 90 frames, the object named "ThrownEnergy" should have an x velocity above 4.5, which means it has reversed direction off the wall with little speed lost. I then move the player to (0,1,3) and wait 300 frames. The object reference should then be falsy, which pins down that a bouncing orb is eventually destroyed.